Several gameplay and question-loading scripts carry casts that do nothing: a prefab loaded from Resources is cast to GameObject before instantiation and then cast again with `as GameObject`, a string getter's result is cast to string, and a list is routed through object first. These add noise and compiler or IDE warnings. The aim is cleaner code that behaves exactly as it does now.

In ClassicTrivial, while building the rainbow popup, each category object and each picture and shadow sprite is made by hard-casting `Resources.Load(...)` to GameObject, passing it to `UnityEngine.Object.Instantiate`, and then applying `as GameObject` to the result. The inner cast does nothing useful, because the outer `as` already yields the typed value I assign. If the resource were missing or of another type, the inner cast would throw, or pass null into Instantiate. Without it, Instantiate receives whatever Load returns. So the failure point for a missing "RainwbowCategory" or "SpriteOrTexture" asset may shift slightly, but a missing prefab breaks things either way. I keep the resource names as they are, including the odd spelling "RainwbowCategory", because it has to match the asset.

The same kind of clutter sits in other files, so I clean it there too. In Question, `GetProgIdsByType` is cast to object before `as List<string>`, which is pointless. In RandomQuestion, `GetValue<string>` already returns a string, so wrapping it in `(string)` before `toInt(0)` adds nothing. None of this should change results. A quick check that the rainbow popup still builds its categories and sprites, and that question level and category parsing still give the same values, is enough.